When sending files to the external system fails partway through a batch, the database transaction is rolled back, but any files already written to disk for that batch stay behind. The disk then holds orphaned files that no database record points to. Because an existing file is never overwritten, these leftovers can also block a later retry from producing the same file. After a failed batch, the files written during that attempt should be cleaned up along with the rollback, so the disk and the database stay consistent.

For each file ID, the send loop begins a transaction, walks the SEIDList, and writes a file for each element. It only writes when the target path does not exist, because existing files are never overwritten. A `fileNames` list tracks what was written, but it is declared inside the success branch. A name is added only after the whole element has been processed, that is, after `SaveFileName`, the writing block and `CompleteElement`. Both catch handlers roll back the transaction and then break. Nothing touches the disk. So when an exception occurs, every file from that iteration remains, while the database forgets it.

I will move the declaration of `fileNames` up to the top of the loop iteration, just before the `try`, so the catch blocks can see it. I will also record each name as soon as the existence check passes and before anything is written. If the failure happens while the file is being written, or in `CompleteElement`, the partially written file is still in the list. Because the check only lets through paths that did not exist before, the list contains only files this attempt created. A pre-existing file is never deleted.

Cleanup belongs with the rollback: only when `IsTransactionActive` is true, and right after `Rollback()`. It goes into a small static helper that loops over the names and deletes each one only if it exists. That covers a name that was recorded but whose file was never actually created. I am putting it in both the `RGeneralException` handler and the general `Exception` handler. If no transaction is active, we probably failed after commit or before begin, so the files should stay.

The current loop still uses `fileNames` for its other purposes, and moving the declaration up keeps the same per-iteration scope and behaviour. The tests should cover three cases. First, an exception thrown after one or more files are written deletes them all. Second, a file that existed before the run survives a failure. Third, a successful batch keeps all its files.